The axis model's cached visible count goes wrong. When items are added while the cache is marked invalid, the count becomes a bogus small number. Resetting a range of items can also leave a stale count when their visibility changes. Separately, saving an axis with a custom default size fails or produces bad XML. I need both fixed so visible counts stay right and the layout saves and reloads reliably.

The axis model keeps visibleCount as a cache, with -1 meaning "not known, recompute". The ItemsAdded branch adds count to it with no check. If the cache was already invalid, -1 plus the added count becomes a plausible-looking but wrong number, and it is never recomputed. I only want to adjust the count when it holds a real value (>= 0) and leave -1 alone. In the range-reset path, visibleCount is set to -1 only inside a condition before individualInfo.ResetRange runs. Resetting the range can change per-item visibility either way, so I will invalidate the cache every time after the reset. That is simpler and more robust than trying to work out the delta.

In Serialize, the defaultSize attribute is written after Serializer.SerializeObject has already written the Parent child element. An XmlWriter cannot accept attributes once element content has started, so this probably throws whenever defaultInfo.HasSize() is true. I will move that attribute write ahead of the Parent serialization. Deserialize already reads the attribute before the Item elements. Tests should check that adding items while the cache is invalid gives the right visible count, that the count is right after a range reset that changes visibility, and that a custom default size survives a save and reload.